Opening a project from a URL, whether the URL arrives while the viewer is running or is given at startup, has to work with ProjectOpener.Open, which now takes a project reference rather than a raw string. Both entry points should keep opening the project at the given URL.

In SceneOpenerScreen there are two URL entry points. The one that handles a received URL logs it, clears ProjectOpener.LoadedProject, then calls Open. StartAppWithUrl logs and calls Open directly. Both pass String.Empty and the bare url string. Open's second parameter is now a vib.ProjectReference, so passing a string probably no longer compiles, and these calls have to follow. I'll wrap the url with new vib.ProjectReference(url) at each call and keep the empty first argument and the LoadedProject reset as they are. I'm not adding a string overload on ProjectOpener, because that would keep a second, untyped path into Open.

I should check how the ProjectReference constructor handles an empty or malformed url. Other callers of Open still need a look. A test should confirm that each entry point opens the expected project from its URL.